When the pointer moves over a verse reference in the highlighted picture text, it turns into a hand, which suggests a click there does something. The picture view should not signal that. Hovering should only show the tooltip naming the lists a word is on.

Today PicText_MouseMove asks ModSt.HtagGraXy for the tags under the pointer and runs a Select Case on each tag's Code. A Verse hit sets a Hand flag. A List hit adds the tag's Text to Names if it is not already there. After the loop it sets PicText.Cursor to Hand or Default from that flag, then joins Names with ", " into the tooltip. The hand is the only reason verse tags are looked at here, so I am dropping the flag, the Verse case and the cursor assignment. What is left is a single If that keeps List tags whose text is not yet in Names.

I could instead always reset the cursor to Default. That only matters if something else changes PicText's cursor, which I would probably need to check, so I am leaving the cursor alone. The combined condition uses And, which evaluates both sides. That is harmless here because Names.Contains is cheap and has no side effects. Duplicate list names are still filtered out, and the tooltip is still set only when its text changes.

A test should hover over a word on a list and check that the tooltip names that list once. It should then hover over a verse tag and check that the cursor stays the default and the tooltip stays empty.